The 様式第二の二 multiple-public-funding step that fills all three statement pages (様式第二5) opens its workbook from the root of C:, but the earlier step saves that workbook to the user's Documents folder. As a result, Open either fails or picks up a stale file left in C:. Writing to the root of C: also needs rights that many users lack. The step should open the workbook from Documents, under the same name built from the person's name and month on 提供サービス_実績フォロー, fill it, and save it back to the same place.

At the moment 様式第二5 builds its path as "C:\" plus the file name made from 氏名.Text and cbo実施年月.Text, and it opens that file with UpdateLinks set to False. When it saves (only if xlApp.Version >= 12), myFileName is built from Environment.SpecialFolder.Personal with the same file name. So the code reads a file in C: and writes one in Documents. The earlier step in this chain already writes to Documents, which means the file this sub expects in C: is not the one that step produced. That mismatch is the cause, and the same pattern probably repeats in the sibling modules for 様式第三, 様式第二複数公費 and 様式第五.

The fix is to build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal), using exactly the same file-name expression that myFileName already uses. The file opened and the file saved then become the same file. I could have added a fallback that tries C: when Documents has no file, but that would keep the stale-file problem alive and hide a missing earlier step. It is better for Open to fail clearly. The save code itself stays as it is. SaveAs to the path the workbook was opened from now overwrites it in place. With alerts on, that might prompt, so it is worth checking how DisplayAlerts is set around the save. The summary and the inline comments still talk about a "template in C:" and a "copy". I'll reword them to say the workbook is saved back into Documents.

A test should run the first step and then this one for the same person and month, and confirm that all three pages are filled in the same Documents file. It should also confirm that nothing is read from or written to C:. Names or months containing characters that are not allowed in file names would still make Open fail, as they do now.